The seat map screen's leg navigation (previous, return, next/decide) decides where to go by comparing the round-trip kind against bare strings "1", "2" and "3", and skips legs by comparing the seat kind against a bare "9". The same literals mean different things in different places, and a reader has to know the codes by heart to follow the branches or notice a slip. The codes should read as their meaning (one-way, outbound, return, free-seat kind) wherever this screen uses them, with navigation behaving exactly as it does today.

The navigation code has two parallel halves. One walks the TR list and the other walks the NADtil reservations. Each half branches on dtaScreen.RoundTripKbn being "1", "2" or "3" for the previous/return buttons and again for next/decide. While scanning legs, the TR half skips any leg whose seat kind is empty or equals "9". That lookup goes through SeShubetuForNormal, SeShubetuForSpecialDtaFOBTlt or SeShubetuForSpecialDtaFRTItm, depending on which list the leg belongs to. At the end, each half writes "1", "2" or "3" back into RoundTripKbn. Nothing is wrong in the logic itself. The trouble is that "1" here means one-way, while a few lines later "1" on RoundTripType or OfukuKbn means outbound. The comments already explain what kbn "1", "2" and "3" mean, which shows the literals on their own don't carry that meaning.

I'll name the codes once and use the names. RoundTripKbn comparisons and assignments become ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN, and the seat-kind check against "9" becomes ITEMS_SESHUBETU_FREE. The same treatment is going into the sibling files of this screen: the position judgement, the seat-release marking and the invalid-map guidance. One of those uses the pattern form `RoundTripKbn is ONE_WAY or ROUND_TRIP_OUT_BOUND`, so these names must be compile-time string constants that every part of the screen can reach, not static readonly fields or properties. Their values have to stay exactly "1", "2", "3" and "9", or every branch here changes meaning without any warning.

I considered an enum for the round-trip kind, which would feel more natural. But RoundTripKbn is a string on dtaScreen, and it is probably persisted and compared elsewhere as a string. Changing its type would spread far beyond a readability fix. Named string constants keep the stored values identical and leave the data shape alone.

Some literals stay as they are on purpose. RoundTripType == "1"/"2" on the TR list and OfukuKbn == "1"/"2" on reservations, including the `data.OfukuKbn == "2"` lookup that decides whether any return leg exists, belong to a different code domain. They look like RoundTripKbn codes but are offset by one: OfukuKbn "1" maps to kbn "2". Reusing ROUND_TRIP_* names for them would be wrong, and inventing names for those fields is a separate step. The same goes for the seat letters "A" to "F" in the release code. I'll also resist touching the index guards (`index - 1 >= 0`, `index + 1 >= 0`) and the odd `!(x != "9")` form in the one-way forward loop. Each comment already notes where a check always holds, and rewriting those conditions would mix a behaviour question into a rename. The `!(... != ITEMS_SESHUBETU_FREE)` shape stays, just with the name.

The edge cases are all about not drifting. Every RoundTripKbn comparison and assignment in both halves has to be converted, or the two halves would read differently for the same code. The empty RoundTripType case resets to one-way. A null dataTRList or reservation keeps the current kbn. At either end of the trip the RosenNo stays put. All of this must remain as it is. I'll search the project for any remaining `RoundTripKbn == "` or `!= "9"` on seat kinds after the edit.

A test should pin behaviour, not names. For each kbn, in both directions, it should check which leg and list are picked, including the crossings from outbound into DtaFRTTlt and from return back into DtaFOBTlt. It should cover skipping free-seat and empty-kind legs, and the resulting RoundTripKbn value written back. A small check that the constants equal "1", "2", "3" and "9" guards against someone editing a value later.